The work-order find control uses names that don't match the rest of the user controls. The backing field for FindReturnInfo is `_fri`. The work-order number field is misspelled `mWOrkOrderNumber`. The binding source's CurrentChanged handler is named after a `mWOrkOrderBS` binding source that isn't the one it handles. I'd like these names made consistent and accurate so the control reads clearly, with no change in behaviour.

The control keeps the selected work order in a cls_FindReturnInfo held in `_fri` and exposed through the FindReturnInfo property. When the current row of `mBOM50200bs` changes, the handler casts Current to BOM50200. If it is null, the handler returns and the last chosen number stays. Otherwise it copies Docnumbr into `mWOrkOrderNumber` and onto `_fri.WorkOrderNumber`. button1_Click reports "No Work order is selected" when that number is still empty.

The handler's name, `mWOrkOrderBS_CurrentChanged`, points at a binding source that isn't the one it serves. I'll rename it to `mBOM50200bs_CurrentChanged`, which follows the usual control_Event convention the designer would generate. I'll also give the fields the `m` prefix the class already uses: `mFindReturnInfo` and a correctly cased `mWorkOrderNumber`.

The designer file wires CurrentChanged to the handler by name, so that hookup has to change with it or the build breaks. Every `_fri` reference has to move too: the property getter, the handler and button1_Click. The fields are private, so nothing outside the class should reference them, though I'll still check.

This is pure renaming, so behaviour must stay identical. A test should confirm two things. Selecting a row fills FindReturnInfo.WorkOrderNumber with that row's Docnumbr. An empty list leaves the previous value in place, and button1_Click still warns when no work order has been selected.